Several parts of the page viewer are still unfinished and throw as soon as they are used. Selecting or deselecting pages in search results, including select all and deselect all, fails. The Page Type link above a page never shows a name and crashes when clicked. It should name the page type of a user page, open that type for editing, and stay hidden for other pages. Saving also has a problem: it can be blocked by a bad date, time or number in a field that would never be written, and the values it does write are not put into a consistent form.

Right now the selection helpers are placeholders. Three of them throw NotImplementedException, two inside their loop over GetPageSearches() and one in the helper that takes a search name and looks up the search by its SearchId attribute. The check for whether a page is selected only tests whether the search itself is null, so it never reflects a real selection. PageTypeLink_Click and RefreshTemplateButtonText both throw. So any refresh of the topmost page that reaches the link, and any click on it, breaks the viewer.

Selection should be driven by the PageSearch objects. A page counts as selected if any search reports it through IsPageSelected. Setting one page loops over every search with SetPageSelected. Select all and deselect all, whether for every search or for a named one, go through SetAllPagesSelected. The named variant already skips a null lookup, so I keep that guard.

The Page Type link needs the page's type. The PageType property in the data layer is private, so it has to become public, and its summary should say that it is null for page types and the home page. I refresh the link this way. If there is no topmost page, or that page is not a user page, the link is hidden. Otherwise I read PageType between mDatabase.Begin() and End(), set the text to the type's name, or "No Page Type" when the type is null, and make the link visible. The End sits in a finally block so that a failed read cannot leave the database open. The click handler does the same read and then calls OpenNewOrNavigate with the type, which I take to open or navigate to that page. If there is no topmost page or no type, it does nothing.

For saving, the write step already decides per field whether it may write. It requires the database not to be read-only, AllowPageEditing to be on, and the page not to be read-only. The validation pass ahead of it does not apply that test. So a field that would be silently skipped can still fail validation and stop the whole save. The cleanest fix is to move that condition into one small method with the existing comment about defaults, and use it in both passes. Then validation and writing cannot disagree about which fields matter. The alternative is to copy the three-part condition into the validation loop, but the two copies could drift apart.

The ValidateDateField, ValidateTimeField and ValidateNumberField calls currently pass false as their first flag. I believe that flag asks the validator to rewrite the value into its standard form. Passing true means what gets written is already normalized, and the comment on the validation loop should say that. This probably changes what the user sees in the field after a save, and that is the point.

Tests should cover these cases. Selecting a page, selecting all and deselecting all, both globally and per named search, should round-trip through the check for whether a page is selected. An invalid date in a field on a read-only page, or with page editing off, should no longer block the save. A loosely typed date or number should be saved in standard form. The link should be hidden for non-user pages and when there is no page. It should show "No Page Type" when the type is missing, and clicking it should open the type page.